The SNMP trap listener in EapNetworkLib keeps a dictionary of per-device callbacks. That dictionary is read when a trap arrives and changed by Register and Unregister, and nothing coordinates the two. If a device registers or unregisters while a trap is being dispatched, the dictionary can be corrupted, a lookup can throw, or the listener's port bindings can end up out of step with the registrations. Callers need to be able to register and unregister devices from any thread while traps are coming in, without these failures.

Today the receive path does a ContainsKey on `registrations` and then indexes it again to invoke the callback. Register adds a port binding when `listener.PortBindings` is empty and then calls `registrations.Add`. Unregister removes an entry and clears the bindings when the count hits zero. None of this is synchronized. A plain Dictionary does not tolerate a concurrent write during a read, and the check-then-index pattern has its own race: an Unregister between the two calls makes the indexer throw. The "bindings empty means add one" and "count zero means clear" decisions can also interleave badly across threads.

I'll lock on the `registrations` object itself, because it is already the shared state and needs no new field. I'd rather not switch to ConcurrentDictionary. The binding setup in Register and the clear in Unregister have to happen atomically together with the dictionary change, and a concurrent collection alone wouldn't give that. On the receive side I'll do a single TryGetValue inside the lock, copy the callback out, and invoke it after releasing the lock. That way a slow callback, or one that calls Register or Unregister, can't deadlock or block other callers. The cost is that a callback can still fire just after its device was unregistered, which I think is acceptable.

The duplicate-registration behaviour doesn't change: Add still throws for an address that is already registered. Both Unregister overloads need the lock. A test should run concurrent Register/Unregister calls against trap dispatch and check that nothing throws, and that the bindings are empty exactly when no registrations remain.